In this collapsible text component, the text is drawn shifted away from the top-left of its text area whenever Padding or TextPadding is non-zero. The amount of the shift grows with the padding, and the right and bottom edges can get cut off. Also, clicking the expand button does not change the plus/minus sign until something else, such as a hover change, repaints the control. Both should look right immediately.

The paint handler builds its layout rectangle from the control's ClientRectangle. It starts at Padding.Left plus TextPadding.Left, and at Padding.Top plus 1 plus TextPadding.Top. Its width is the client width minus both paddings, and its height is the client height minus both paddings, ButtonSize.Height and 2. OnSizeChanged already places m_TextPanel at exactly that rectangle, and the paint handler fills that panel. So the panel's coordinates already start at the text area's corner, and adding the paddings again offsets the text twice. The same rectangle is also what grows when the text is taller than the visible area, so the shift carries into scrolling. The fix is to draw at 0,0 using m_TextPanel.Width and m_TextPanel.Height. That keeps the geometry in one place, OnSizeChanged. Repeating the arithmetic in panel coordinates would only invite the two copies to drift apart again. I also reword the OnSizeChanged comment so it describes the panel it sizes.

The expand click flips m_bIsExpanded but never repaints. The existing comment openly leaves the sign to update on the next repaint. I call this.Invalidate() before raising ExpandButtonClicked so the sign matches the new state at once, even if a listener does nothing. Tests should cover two cases. With non-zero Padding and TextPadding, the first line should draw at the panel's top-left, and tall text should still scroll without clipping. A click alone should repaint with the toggled sign.